A character map built with glyphs already in its CharacterGlyphs collection, for example one loaded by a constructor, does not find those glyphs on lookup. Without generation the lookup returns null. With generation it creates a second glyph for a character that already exists. Lookups should find glyphs that are already in the map, and should create a new one only when the character is truly missing.

The glyph lookup method checks only glyphLookup. That dictionary is filled only through AddGraphemes, and the constructors leave it empty. So any glyph that reached CharacterGlyphs another way is invisible to the lookup. When generateIfMissing is false the caller gets null for a character the map plainly holds. When it is true, AddGraphemes runs and a duplicate is probably added. I could fill the dictionary in every constructor instead, but that touches each construction path. It would also miss glyphs added to CharacterGlyphs later. So I'll make the lookup itself fall back to a scan of CharacterGlyphs, matching on CharacterValue, and cache the hit in glyphLookup so the scan happens at most once per character it finds. If several glyphs share a value, the first match wins. The generation branch stays as it is: only a real miss reaches AddGraphemes, and the result is then read back from glyphLookup. I'll also change the lock in AddGraphemes to lock on the instance. I still need to check whether anything else locks on syncRoot. The new fallback writes to glyphLookup outside that lock, and I want to look at how this behaves under concurrent callers.

A test should build a map whose CharacterGlyphs already holds a glyph and whose glyphLookup is empty. It should check two things. With generation off, the lookup returns that same instance. With generation on, it returns that instance and CharacterGlyphs keeps its count.